Fetching the NIST time is fragile when the time server can't be reached. The request throws, the wait popup stays on screen, and the caller never gets the documented DateTime.MinValue. The response is also never closed after a successful read. Separately, the session keys built from the NIST time repeat. The hour-based key uses only the hour and the year, so it is the same every day. The day-based key uses only the day number and the year, so the 5th of March matches the 5th of April. Each key should identify one period only, and an unreachable server should fail cleanly.

Right now `GetNistTime` shows a wait popup, builds an `HttpWebRequest` and calls `GetResponse` with no guard. If the host is down or refuses the connection, `GetResponse` throws a `WebException`. Execution then never reaches `UIController.ClosePopUp()`, so the popup is left open and the exception goes to the caller. The summary promises `DateTime.MinValue`, but that only happens when a response arrives whose status isn't OK. Even on success, `httpWebResponse` is never closed, and neither is the `StreamReader` wrapped around its stream.

I'll catch only the `WebException` around `GetResponse`. If the exception carries a `Response`, for example on a protocol error, I close it. Then I close the popup and return `dateTime` at its starting value. I'd rather not wrap the whole method in try/catch, because a failure while parsing the body is a different problem and shouldn't be hidden. On the normal path I close the response after the status check. That also closes the stream the reader was built on, so I don't need to dispose the reader separately. The summary should now mention the unreachable-server case.

For the session keys, `HourSession` should include `DayOfYear`, padded to three digits. `DaySession` should include `Month`, padded to two. Padding matters because the hour and day numbers before them vary in width. With a fixed-width middle part and a four-digit year, the string reads back one way only, and hour 1 on day 12 can't collide with hour 11 on day 2. In `DaySession` the month has to come from the rounded `nistTime`, not the raw time. Subtracting `Day % day` days can step back into the previous month, for instance when the day is smaller than the period. In `HourSession` the rounding only subtracts at most the hour count, so it stays within the same day.

The session test's expected string and its name need to follow the new format. I'll add a test that starts a `TimeServer`, disposes it so its URL points nowhere, and calls `GetNistTime`. It should assert `DateTime.MinValue` and that `UIController.waitPopup` is no longer active.